The Buff and Damage pools in ObjectPoolManager should be able to skip the behaviour that GameObjectPool applies by default to every pool. Both pools are built the same generic way today. They need a per-pool opt-out so these two pools behave correctly.

Right now ObjectPoolManager loads the buff and damage prefabs asynchronously through PopAync. It attaches a PoolObject component keyed by PoolObjectKey.Type.Buff or Type.Damage, then builds each pool with GameObjectPool(prefab, 20, poolRoot). There is no way to change how an individual pool is set up. So I'm giving the GameObjectPool constructor a fourth boolean parameter and passing false for both of these pools.

What that flag controls lives in GameObjectPool, which also has to change. It probably governs some default handling of pooled instances, but I still need to check that against the constructor. The default value for the new parameter should keep every other caller's behaviour as it is, and I'll look over the other pool creations in this file and elsewhere to confirm that. A test should create a pool with false and check that the default behaviour is skipped. It should also confirm that omitting the argument still gives the old result, with the initial count of 20 and the poolRoot parent unchanged.